The sprite sequence controller misbehaves in three cases. When a state's looping slot is synced to an animation clip, a watcher left over from an earlier slot keeps restarting the animation on the wrong clip. When a change is held back by a delayed transition, the running sequence carries on into its later slots. And a state with no sequences at all causes an error. All three should behave sensibly.

When a looping slot has m_syncAnim and m_syncClip, the code starts a _LoopWatch coroutine through the IEnumerator overload. Nothing ever stops it. Moving to another synced slot or state leaves the old watcher running beside the new one, so the old clip can still restart the sprite. I will switch to the string overload, StopCoroutine("_LoopWatch") followed by StartCoroutine("_LoopWatch"). That keeps only one watcher per controller without having to track a Coroutine handle. On the delayed path, when m_delayTransition is set the code queues _DelayTransition and returns. The current sequence's coroutine probably still advances to its next slot, though. Calling GetNewCoroutineID() before queuing should invalidate that sequence so it goes no further. That is the same mechanism a normal state change probably uses, and I still need to confirm that its running loop checks the ID.

The third case is in the branch that jumps to the final slot. It computes index as TotalSpriteSequences - 1, which becomes -1 for an empty state info. Both setCurrentSpriteAnimationState and the array access then fail. I will guard both with index >= 0 so the sprite keeps its current frame. Tests should cover three things. First, a sprite whose state 0 is empty shows the other state's frame and logs no errors. Second, closing a door during the opening's delayed first slot holds the opening's frame until AllowTransitions and never reaches the next slot. Third, a synced loop restarts only with its own clip.